The event handler classes decide which handlers run first or last by checking whether a handler's target is an `F`. That name says nothing about what it marks, namely property chain links. Readers cannot tell why those handlers get special ordering. The type should carry a descriptive name, with the same ordering behaviour as today.

Every two-list event type here splits handlers on one test: `m.Target is F`. In this file, matching handlers go into `_enter`, which runs first, and the rest go into `_ok`. Removal has to repeat the same test so it reaches the same list. The `F` marker is implemented by `PropertyChain.ChainLink`, so what it really means is "this handler belongs to a property chain link". The opaque name hides that. It also pushes comments into phrases like "targets that are an F".

I am renaming the marker to `IPropertyChainLink` and not introducing a base class or a flag on the delegate. The only thing the marker does is act as a target-type tag, and a rename keeps every `is` check exactly as it is. Every use has to change together: the add and remove paths here, the sibling event types, `DualEventChain`, `DualEventChainReversed`, `HandlerChain`, and the `ChainLink` declaration. If any is missed, the build breaks. Comments that say "F" should be reworded too. A test should check that a chain-link handler still lands in `_enter`, and that removing it takes it out of that same list.